The station-token test currently requires that issuing a token creates one order for the attendant when OrderAdvice is "true" and none when it is "false". That side effect should not be part of this test's contract. The test should check only that the token is issued and printed correctly under both settings.

Right now TokenIssuedAndPrinted is a theory with two cases. Each case pairs an OrderAdvice value with an expected count. Inside the Station Tokens window it checks the printed text ("TokenNo=2", "StationTitle=Clinic") and that Sara's StationToken has m_Office as its StationID. It then counts Order rows whose Company is "Sara" and compares that to the expected number. The last assertion ties the token screen to whatever OrderAdvice does with orders. That coupling is what I want out of this test.

I'll drop the count assertion and also the `orders` parameter. If I kept the parameter unused, xUnit would probably flag it, and it would suggest a check that no longer happens. I keep both InlineData values so the issue-and-print path still runs with the setting on and with it off, and the token and print assertions stay unchanged. The Settings scope still wraps the window, so the value is probably restored afterwards. Other tests in the suite are being loosened in a similar way. I still need to check whether any other test relies on the order count for Sara.